News articles from the news feed and economic calendar events already reach the blotter. The factory that builds blotter row view models does not recognise them, though, so they end up as generic "unknown" rows. Users cannot read the headline and summary or open the article. For calendar events they also do not see the name, currency and country, cannot open the event's page, and cannot jump to the symbols affected by its currency. Both kinds of item should get proper dedicated rows in the feed, so that news and calendar events are as usable as the other item types.

Today the blotter item view model factory takes one delegate per item kind through its constructor: position closed, copy commissions, broker-message affected-symbol news, and so on. It then picks a delegate with a type-pattern switch on the blotter item. Any item that matches no arm falls through to `_unknown(blotterItem)`. `IFxStreetNewsItem` and `IEconomicCalendarBlotterItem` have no arms, so news articles and calendar events currently become `UnknownBlotterItemViewModel` rows, and the detail they carry is lost.

The view models for both exist on the other side. `FxStreetNewsItemViewModel` derives from `BrokerNewsItemViewModelBase` and opens the item's HTML page in the HTML viewer. `EconomicCalendarItemViewModel` exposes title, currency, country code, a details command and an affected-symbols command. The Android template selector maps their interfaces to the new News and EconomicCalendar row kinds. What is missing is the link in the factory, so I am following the existing pattern. I add a `Func<IFxStreetNewsItem, FxStreetNewsItemViewModel>` and a `Func<IEconomicCalendarBlotterItem, EconomicCalendarItemViewModel>` as constructor parameters, store them in fields, and add two switch arms. The container probably resolves these `Func<,>` parameters the same way it resolves the existing ones, so nothing else needs to register them. I still need to check that it can build the concrete classes, since they are exported under their interface types.

I considered building the view models directly with `new`. The existing delegates exist so that the container supplies the other dependencies (navigation, analytics, HTML provider, news services), and staying consistent keeps the factory testable. The new parameters go just before `unknown` so the fallback stays last.

Ordering in the switch matters, because the first matching arm wins. I need to check whether `IFxStreetNewsItem` shares a hierarchy with `IBrokerMessageAffectedSymbolNewsItem` or the other broker message types. The view model's comment says it also covers a broker's plain message, so some item might implement more than one interface. I place the new arms after the existing broker-message arm so that existing matches keep their current behaviour, and before the `_` fallback. Also, any code that constructs this factory by hand, such as tests or other composition code, will need the two extra arguments.

Tests should pin down three things. An `IFxStreetNewsItem` produces the view model from the news delegate. An `IEconomicCalendarBlotterItem` produces the calendar view model. An item implementing neither still gets the unknown view model. If overlapping interfaces are possible, a test should also fix which arm an item implementing both the affected-symbol interface and the news interface lands in.